The mock game's enhancer stock is not usable for testing enhancer combining. Quantities in the generated items come from the wrong values, including the id, and do not line up with what a combine needs. I want the mock to hold plain grade-1 enhancers with predictable quantities, so a test can combine one and check the exact counts left afterwards.

Today `CreateEnhancers` maps every enhancer master to `new Enhancer(master.Id, 1, 2)`. A second Select then rebuilds each one as `new Enhancer(e.Id, e.Id, ind + 1)`, which puts the id in the quantity slot and the position + 1 in the third slot. Items 0–2 and the item at `items.Length / 5 + 2` get `Int32.MaxValue` with a trailing 20. Because the id stands in as a quantity, counts are effectively arbitrary. The trailing argument also probably makes these items something other than the plain grade-1 stack that a combine of `Enhancer.ToIdentity(1, 1)` looks up. I want to construct them with just id and quantity: the second Select sets quantity to `ind + 1`, and the max-quantity items drop the 20.

I am leaving the first Select and the indexing as they are, so the need for at least three masters remains, and the doc comment has to describe the new quantities. The new test reads the combine info for enhancer (1, 1) and asserts `IsEnough`. It combines once, synchronizes, then checks that the combined item has quantity 1 and the base has dropped by exactly 2. Starting from `Int32.MaxValue`, subtracting 2 causes no overflow. The check on the combined item probably assumes the mock does not already stock that id, which I should confirm.